Users imported from the Oracle source get a hard-coded SHA512 password encryption method, while other importers, such as the MSSQL one, use different fixed methods. Imported logins should all use the system's default method so that password handling stays consistent and works the same for every source.

Right now the Oracle import rule action builds each UserLogin with PasswordEncryptionMethod set to SHA512, then sets the username from u.UserLogin and the provider to "Oracle". The MSSQL importer picks PasswordEncryptionMethod.Pelbefen instead. Neither choice is driven by configuration; each importer just pins a method, so logins from different sources end up with different hashing schemes. I want every importer to use PasswordEncryptionMethod.Default, so that one value sets the scheme, and I am making the same change in the MSSQL importer. I assume Default exists on that enum; that still needs checking.

With SHA512 gone, this file may no longer need the Pelbefen.Utilities.SystemCodeTypes import. I want to confirm nothing else in the file uses it, then drop it, and tidy the other stale usings I come across. Existing logins that already store SHA512 keep that stored value, so verification against old records needs a look. A test should import an Oracle user and assert that PasswordEncryptionMethod equals Default and ProviderName is "Oracle".